In MoveUtil.ClampedHorizontalMovement, the local variables have misleading names. One is called `vector` but holds a scalar force. Another is a `scale` alias that only copies `throttle`. This makes the clamping math harder to follow. The locals should be renamed for clarity, and the movement behaviour must stay exactly the same.

Right now ClampedHorizontalMovement copies `throttle` into `scale` under an "impulse" comment. It then computes `vector = speed * step * scale` and estimates the speed after the step as the absolute value of `vector` divided by the mass, times `step`, plus the absolute current x velocity. If that estimate exceeds `max_speed`, it multiplies `vector` by `max_speed / velo` before calling AddForce. The `scale` alias adds nothing, and the "impulse" comment is wrong because this is a continuous force. The name `vector` also suggests a Vector2 when the value is a single horizontal float.

I will drop `scale`, use `throttle` directly, and rename `vector` to `force`. That matches the existing "force" comment and the AddForce call. The arithmetic and the strict greater-than clamp stay identical, so no behaviour changes. A test can pin this down by checking that the applied force is unchanged for inputs both below and above the clamp threshold.